In the savings register, account lookups by name ignore which user is logged in. The transfer code and the register display both find accounts in tblAccounts by AccountName only. If two users each have an account called "Checking", a savings transfer can post to the other user's account, and selecting an account can show another user's transactions. Every account-name lookup in the savings register should resolve only to the current user's account, so each user's money and history stay separate. The check register has the same lookup and needs the same fix.

Right now frmSavingsRegister finds the "TO" account for a transfer with a query on tblAccounts that filters on AccountName alone. The name is quoted by doubling apostrophes. The first returned row's AccountNumber becomes InvestAccountNumber. The second transfer branch does the same with SELECT *. displaySavingsRegister looks up the selected lstAccounts item with a subquery inside a query on tblTransactions, and that subquery also filters by name only. Account names are unique per user, not across the whole table, so any of these lookups can land on a row owned by someone else. The comment above InvestAccountNumber admits this outright.

The smallest fix is to add "AND UID=" & uid to each of the three queries. The form already has uid, and the account list is probably built from the same user's accounts. I'm not switching to account numbers stored in the list, because that would change how the list is populated. The Replace escaping stays as it is. The subquery has to close its quote and then append the UID condition before the closing parenthesis. The comment should now say the lookup is limited to this user's accounts. frmCheckRegister needs the same two changes to its transfer lookups.

A test should set up two users who both own a "Checking" account and log in as the second one. It should then check that the savings register shows only that user's transactions, and that a transfer to "Checking" credits the logged-in user's account number, not the other user's.